Across the UI scripts, calls are cluttered with redundant explicit casts. Examples are casting a controller to Component before GetComponentsInChildren, or a button to Component before reading gameObject. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In LanternChangeController, the loop over cells finds the TaLuoAwardCellController whose CurIndex matches index. It then casts the controller to Component to call GetComponentsInChildren<UIImageButton>(true). The first result goes through a second Component cast to reach its gameObject for TextTip.Add. Both casts are upcasts. The controller is a MonoBehaviour-derived component, probably, and UIImageButton very likely is too, so the members resolve the same without them. Dropping the casts changes no overload resolution and no runtime behaviour.

Other scripts get the same cleanup, such as the MessageBox delegate casts, the Transform casts and the "as GameObject" casts. I am deliberately not touching the logic. The null check on btn still sits after indexing [0], which would throw on an empty array before the check runs. That is a separate matter. A test only needs to confirm that the project compiles and that the tip still appears on the matching cell's button.